The dovecot POP3 test server is started once per test class. Now that a second test class needs a real mailbox server, the tests must share a single server instance across classes. That server must also reliably stop its dovecot processes when the test run ends, so that the port is freed.

Today Pop3Server launches dovecot with its own config folder. Dispose kills the PID in run/master.pid if that file exists. Pop3Tests uses it as an IClassFixture. A new options test class also needs mailboxes. Two class fixtures would each start dovecot on the same port, and those classes might run in parallel. So I'm defining an xUnit collection, "POP3", with ICollectionFixture(Of Pop3Server). Both classes join it with <Collection("POP3")>, and Pop3Tests drops its IClassFixture. That gives one server and serial execution.

Dispose could be skipped if the test host exits abruptly. That would leave dovecot running and holding the port. To cover this, I'm hooking AppDomain.ProcessExit right after starting dovecot. Dispose can now run twice, so it returns early when there is no pid file and deletes the file after sending kill. Plain kill (TERM) is deliberate: it lets dovecot shut down its login processes as well. A rerun of the suite should then start cleanly on the same port.